The show file reader still reaches into the main form's module table through an explicit `.Item(...)` call. It does this both when it creates each M32, M144 or M156 module and when fire lines mark pins and set area, caliber and effect. The module table is meant to be addressed by module number with plain indexing, the way the rest of the form and the new show script tests use it. The reader should use that same form, so loading a show still puts each module in its numbered slot and records every cue's pin details.

In the module-definition part of the reader, each `Case` for "M32", "M144" and "M156" creates a new module object. It stores the object with `APEX_Firing_Software.ShowFileModules.Item(CInt(moduleNumberStr))` and then sets the local variable to `Nothing`. Later, for each fire line, the `Select Case` on the module type calls `SetShowFilePin` and `SetShowPinAreaCaliberEffect` on the module fetched the same way through `.Item(CInt(tempFireLine.ModuleNumber))`. For M32 the slat argument is 1. For M144 and M156 it is `Asc` of the lowercase slat letter minus 96.

Elsewhere the table is indexed directly. `PopulateDisableCuesList` on the main form calls `ShowFileModules(i).ModuleType`, `CheckPinShowFile` and the pin getters for `i` from 1 to 128. The new tests call `DirectCast(Main.ShowFileModules(5), Modules.M32)` and read pin state and area, caliber and effect from there. The reader is the odd one out, and the explicit `.Item` ties it to a container that exposes a member by that name. I expect the table's declaration is moving to a plain indexed form, and an array, for example, has no `Item` member. I still need to confirm the final type of `ShowFileModules` on the form. Whatever that type is, the reader has to stop naming `.Item`.

I could keep the container as it is and add a small accessor on the form for getting and setting a module by number. That adds a second way to reach the same data while the form and the tests already index it directly. Default indexing works whether the table is a collection with a default indexed property or a plain array. So dropping `.Item` is the smallest change that fits how the table is used everywhere else. It also leaves the assignment into a slot as a plain indexed store. That store has to be writable, which matters because some collection types expose `Item` as read-only.

The index must keep meaning the module number with no offset. The reader passes `CInt(moduleNumberStr)` and `CInt(tempFireLine.ModuleNumber)` unchanged, and the list code walks 1 to 128. Whatever backs the table therefore needs a valid slot at every module number the script may name, including the top one. A zero-based array would need enough length for that. Slots a show never defines should still report a module type that the list code's `Case Else` treats as zero slats, rather than failing. I have to check how the form fills those slots before a show is read. The slat arithmetic, the `CInt` conversions and the order of the two pin calls stay exactly as they are.

Any other place in the project that still writes `ShowFileModules.Item(...)` needs the same edit. That probably includes whatever `BuildClusterFireString` uses to read module type and pin states, and any code that resets the table between shows. I should search the whole solution for `.Item` on this table rather than trust this module alone.

The tests should pin down the observable result of loading a script. After a show with an M32 at module 5, an M144 at 7 and an M156 at 9 is read, each slot should cast to the right module class. Pin 10 on the M32 should be in the show and pin 9 should not. M144 slat c should have pins 4 and 6 marked, with area "Back" on pin 6. The M156 should have slat 13, pin 12 marked. The cluster fire strings built afterwards should match the expected bytes, because they read the same slots the reader filled.